The couple PvP floor notice builds its message-box text in a local variable with an opaque name, `text1`. The same kind of meaningless name shows up across several UI panels. I want these renamed to describe what they hold, so the code reads clearly and is easier to maintain, with no change in behavior.

In CCouplePvPManager, the couple PvP notice formats the "couple_pvp_tips" static string with the one-based floor (response.floor_index + 1). It stores the result in `text1`, then puts it under the "desc" key of the message box dictionary before showing "message_box_panel". The name `text1` says nothing about what it holds, and there is no `text0` or `text2` here to justify the numbering. I am renaming it to `tipText`, because it is the formatted tip shown to the player.

This is a pure local rename. The format call, the +1 floor offset, the dictionary keys, and the ShowWindow call all stay exactly as they are. The only other reference to update in this method is the "desc" entry. I am doing the same kind of rename in other panels, such as RuneTipsExPanel, CPlayerPetPanel, CExchangeShopPanel and BActiveItem. The meaning of each name there has to be read from its use, for example `isBossOpen` and `openCount`. No new test is needed. A quick check that the notice still shows the correct one-based floor is enough.